The generated condition-checking code is full of redundant conversions: wrapper calls around integer literals and needless parentheses and casts. They make the logic hard to read and review. The goal is plainer code that computes exactly the same results, with no change in behaviour.

In this branch, the first condition tests whether the byte at WorkingStorage[19349307+(WordIndex*1093)] equals 32 and whether CBCCcobimm2 returns 0. It wraps WorkingStorage in an extra pair of parentheses and passes its two large constants through Convert.ToUInt64 applied to long literals with an L suffix. Those calls only restate the value. Both constants are non-negative and fit in a long. So the plain literals can probably convert implicitly to the parameter type, which is likely ulong. I still need to confirm that against the CBCCcobimm2 signature before relying on it.

This matches the cleanup elsewhere in the project: dropping (System.Array) and (uint) casts, and initialising counters with 0 instead of Convert.ToInt32(0). I am leaving the CBCCcobimm string comparisons and the WordIndex increments alone, and I do not touch the odd argument strings. A test should show that, for the same WorkingStorage contents, the method still sets bReturn and advances WordIndex exactly as it did before.